The show command prints a label's text inside quotes, but a multi-line label, such as a message box's message, spills onto several output lines. That breaks the one-line-per-object listing that people and tests read. Multi-line text should stay on its line, with the line breaks still visible.

Show builds one description per game object from parts joined together. For a UILabel it removes NGUI colour tags (six hex digits in brackets, and [-]) and wraps what is left in quotes. A real newline inside the text passes straight through. The line then breaks partway through the quoted string, and the following line looks like a new entry. Labels from localization often hold line breaks, because their "\n" sequences get turned into real newlines. That is probably how a message box's text ends up split.

I will replace each newline with the two characters backslash and n, after the colour tags have been removed. I choose this over swapping in a space because the break stays visible, and the printed text then matches the localization string as written. Input text is printed separately and this change leaves it alone. A test should run show on a scene whose label contains a newline and check that the label appears on a single line, written with \n.